When the Find Sequence box is left empty, or holds only spaces, clicking Find should reliably show "Please enter a sequence to find." and stop. Today, whether that prompt appears depends on how the text converts first, so an empty search may not be handled cleanly.

In Button_Find_Click, the trimmed text goes through RNAtoDNA and UCase before the empty check runs. The check therefore tests the converted string, not what the user typed. If RNAtoDNA fails on an empty string, or returns something other than "", the prompt is skipped. That probably explains the odd behaviour on an empty search, though I still need to look at RNAtoDNA to confirm which case it is.

My fix is to keep the plain trimmed text, test it for "", and only then convert it with UCase(RNAtoDNA(...)). I could instead make RNAtoDNA tolerate empty input. But the Strand line and likely other code also call that helper, so the smaller and safer change is here. Clearing Hits and disabling Button_Next still happen before the check, as they do now. Text that is only whitespace trims to "" and gets the prompt. A test should check two things: an empty or blank box shows the message with no hits and Next disabled, and a lowercase RNA query is still found.